The pause test for the audio converter is not reliable. It forces the output to WAV and checks everything in one timer tick, inside nested message pumping. It never confirms that the conversion was still running when pause was pressed, so it can pass even when pause does nothing. The test should convert with the default output format, which writes Track01.mp3. It should first show that the job was mid-flight, then show that the output file stops growing while paused. The duration check should allow for the small length drift of an encoded file.

Right now the test selects "WAV" in cboDestinationFormat and starts a 300 ms timer. In a single tick it stops the timer, clicks cmdPause, pumps for 300 ms, records the file length, pumps another 700 ms, compares the lengths, and clicks cmdPause again. Running Ui.Pump inside a tick handler re-enters the message loop while the conversion drives its own progress, and that makes the timing fragile. The test also never checks that the conversion was still going when pause was pressed. A fast WAV write could finish before the first tick, and then "did not grow" proves nothing. I stop overriding the format and expect Track01.mp3, which is probably what the default produces. Encoding is slower, so the run lasts long enough to be observed.

I turn the tick handler into a small step counter with a 400 ms interval so each tick returns quickly. Step 1 pauses. Step 2 records the file length and notes whether prgCurrent is still below 100. Step 4 resumes, then compares the length with that record and stops the timer. The assertion then requires both held > 0 and running, so a conversion that had already finished counts as a failure rather than a silent pass. MP3 framing can pad the length slightly, so I widen the upper bound of the duration check from 240.1 to 240.2.